When a mounted player taps an NPC, the mount starts riding toward it. If the server then puts the rider on a new mount during that trip (another ride reply arrives), the trip is lost: the player never reaches the NPC and its dialog never opens. A tapped NPC should still be reached, and its window should open, even when the mount changes on the way. Today the tap is simply dropped.

In PlayerState.DoWaypoint, the mounted branch hands pathfinding to mountState.DoWaypoint, sets isDoingWaypoint, syncs and enters WaypointStatus. It never records the destination. The existing comment says so directly: the path is not kept in wayPos, so SetCurrMount cannot restart it. The unmounted path probably does fill wayPos, wayTarget and wayRange, and SetCurrMount probably uses them to resume a trip when the mount changes. For a mounted trip those fields stay stale or empty, so swapping mounts leaves nothing to restart. The smallest fix is to store pos, target and range in wayPos, wayTarget and wayRange in the mounted branch as well, and then drop the outdated part of the comment. The other option is to have the mount itself hand its path over to the new mount. That would copy state the player already keeps and would skip the restart path that SetCurrMount seems to have. I still need to check that SetCurrMount reads these fields while isDoingWaypoint is true and re-issues the trip on the new mountState.

For the test I will work in the world tests. I enter the city, summon a mount and tap the 老兵 name label, then wait for isDoingWaypoint. Next I send a second ride reply and wait until currMountState differs from the first mount. The test then requires GUI 252 to open with the player within 3 units of the NPC, meaning a squared distance of at most 9. To send that reply, MountTests.SummonReply has to become public. Cleanup closes the GUIs, dismounts and returns to the guide scene even if the test fails.